Holding the RateUs button reloads the Store scene on every frame it stays down, when it should load once. Flipping a car also sets its rotation to an all-zero quaternion, which is not a valid upright rotation. The tests should require one load per press and an upright, identity rotation after a flip.

Today the Ads update loop checks CFInput.GetButton("RateUs"). That is true on every frame the button is held, so LoadScene("Store") runs again on each frame until the scene changes. Reload already uses GetKeyDown for R. The fix is to use GetButtonDown for RateUs, which fires only on the frame the button goes down. To catch the bug, KeysLoadTheStoreOrReload has to hold the key after the first frame, not send empty frames. So the test helper's Frame needs to set Input.held from a "hold " prefix, and the test sends the key and then three "hold key" frames. The test still checks the loaded scene and that a new Ads instance exists. It probably also needs something else to prove only one load happened, which is worth a look.

The flip branch sets each selected car's rotation to new Quaternion(0,0,0,0). That quaternion is not normalised, so it is not the upright Quaternion.identity. Every vehicle branch, v1 through v9, gets Quaternion.identity. The two flip tests should assert identity. The unselected car 1 should keep its (0,0,1,0) rotation, and a car without CarDamage should still log no error.